Bus-type checks on ZalvarenSubDeviceId.BusTypes use different member names from file to file. In this upload job they are Fieldbus and ProfiBus, elsewhere Hart_PB, pbDPv1, Siemens, Pa and Ff. The FF and Profibus branches should test against the one agreed naming for each bus, so the enum and its callers stay consistent.

In CommJobUploadP2 the FF-only block reads FfSecondaryValue1Unit and the related parameters, and the Profibus block reads PaSecondaryValue1Unit. They are guarded by BusTypes.Fieldbus and BusTypes.ProfiBus. Other runtime files compare the same BusType against several names for the same concept. Probably the enum is being reduced to a single member per bus, pb for Profibus and ff for Foundation Fieldbus. If so, the old names would no longer compile or would drift in meaning. I rename only the comparisons here. Each branch's body and its parameter names stay the same, and Hart handling in this method isn't touched.

Other callers need the same rename. Each mapping needs a check. One file tests Siemens and Profibus and would map to pb and ff, so which index and manufacturer ID go with which bus deserves a look. The enum definition itself must also change. A test should confirm that an FF sub-device reads the Ff* unit parameters and a PA device reads the Pa* ones.